The query that lists review records for a project and review round (sclc) filters the round on the wrong table's column. As a result, records for the requested round can be missing, or records from another round can appear. The listing should reflect only the requested round's review entries.

The query joins a project table aliased a with a review-records table aliased c, plus several g_User joins for the reviewer names. It filters on c.DataState, c.scjl, c.sc_sjzt and a.gclb_com, and then on a.xmid=@xmid and a.sclc=@sclc. The round a review belongs to is probably stored on the review record itself. Comparing @sclc against a.sclc matches whatever round the project row carries, not the round of each review row. So the wrong c rows come through whenever the two differ.

The fix is to compare against c.sclc. The xmid filter stays on a, and the parameters @xmid and @sclc stay as they are. I still need to check that c actually has an sclc column, and that other queries nearby don't repeat the same mistake. A test should set up a project whose rows in a and c carry different sclc values, then confirm that only c rows matching the requested round are returned.